On cashier machines whose Windows region uses a comma as the decimal separator, such as many European locales, scale readings are misread. The zero check and the continuous-weighing subtraction give wrong values or throw an error. Weight handling should give the same results on every OS culture, since the scale always reports weights with a dot.

When a scale type is set, the code checks whether the raw reading `weight` is zero with `decimal.Parse(weight)`. In continuous weighing it then subtracts `GlobalClass.Total_Weight` from `GlobalClass.Weight` and writes the result back with a plain `ToString()`. Every one of these calls uses the current thread culture. The comment already says the readings are invariant-culture text. On a comma-decimal culture, "1.500" probably either fails to parse or parses as a much larger number, because the dot is taken as a group separator. `TryParse` on the total misreads it the same way, and silently falls back to zero if it fails. The subtracted value is also formatted with a comma, which the next parse of `GlobalClass.Weight` and `WeightRealTimeVal` would misread again.

I'll pass `CultureInfo.InvariantCulture` to each parse and to the `ToString`. For `TryParse` I'll use `NumberStyles.Number`, the overload that accepts a provider. I'm not changing the thread culture globally, because that would also affect how other text in the UI is shown. A test should run under a culture such as de-DE and check two things. A reading of 1.500 with 1.000 already counted should give "0.500". A reading of "0.000" should become "0.00".